DegreeUtils in the common namespace builds its sine table from GameConfigConstants.PositionAccuracy, so this shared utility depends on game config code. It should build with no reference to the config layer, and its table values must not change.

Right now the DegreeUtils constructor fills a 360-entry sinTable by taking Math.Sin of each whole degree and multiplying it by GameConfigConstants.PositionAccuracy. It rounds the result and stores it as a long. That one scale factor is the only thing linking this class to the game config code. Nearby files are also dropping unused or config-bound usings, so I think the aim is to cut dependencies between layers. I'll add a private const PositionAccuracy set to 1000 to DegreeUtils and use it in the loop. A doc comment will point back to GameConfigConstants.PositionAccuracy so the duplication is easy to find.

The risk is drift. If the config value ever changes, the two copies will stop agreeing without any warning. I still need to check that the config value is really 1000 today. A test should pin sinTable at the key angles: 0 gives 0, 90 gives 1000, 180 gives 0 and 270 gives -1000, matching what the config-based scale gave before.